Several local variables in the native-menu styling code carry unclear names, such as `tabs2` for a TabHandler, `part2`, `backY1` and `start_rt`. They make the code harder to read and review. Rename them to say what they hold, with no change in behaviour.

In this file, the tab-gathering loop walks every TabHandler under root with `GetComponentsInChildren<TabHandler>(true)`. It skips handlers that `SurfaceNative` rejects and adds each non-null `m_button` from `m_tabs` to the `tabs` set. The loop variable is named `tabs2`. That reads like a second collection of tabs, sits right next to the real `tabs` HashSet, and invites confusion. I am renaming it to `handler`, which is what it is. The loop body keeps the same order, the same checks and the same set.

I rename rather than restructure because the logic is fine and the comment about claiming tab buttons first still holds. The same sweep covers the sibling menu files, for example `part2` to `selected`, `backY1` to `panel`, and `start_rt` to `startButton`. Each rename has to cover every use of the variable within its scope. I also check that no new name shadows an existing local, such as `panel` against the parameter in `AchievementBody`. Existing tests should pass unchanged, and nothing new needs pinning.